MoveComamndMacro.GetAt uses reflection to read the private "commands" list inside CommandMacro. This breaks quietly if the field is renamed or its type changes. Subclasses of CommandMacro should be able to read the stored commands directly, with compile-time checking.

Today MoveComamndMacro keeps a static FieldInfo that looks up CommandMacro's non-public instance field "commands" by its name string. GetAt fetches the field's value as an IList, indexes into it, and casts the element to ICommand. If the field is ever renamed, the lookup returns null and the failure only shows up at runtime. It also brings in System.Reflection just for this one lookup. The cause is that CommandMacro declares the list as private. I plan to make it protected readonly in CommandMacro. That is smaller than adding a public accessor, and it keeps the list hidden from outside callers. GetAt can then index commands[index] directly with no cast, and the reflection field and the System.Reflection using can go.

Out-of-range behaviour stays the same: List<ICommand> throws ArgumentOutOfRangeException just as the IList access did. Other subclasses of CommandMacro probably need a check for a member of the same name that would now hide the field. A test should add commands to a MoveComamndMacro and assert that GetAt returns each one in insertion order.